In this file, several local variables that build SQL statements have names that hide or misstate what they hold. In the recipient update, the two quoted values are called `temp1` and `temp2`, even though they are written to `recip_type` and `recip_no`. In the media insert, the timestamp and the 'MT_srv' marker are called `circular_ok` and `circular_ok_by`. Readers have to trace the SQL to learn what each variable means. The locals should be named after the columns or roles they fill. The generated SQL and its behaviour must stay exactly the same.

The recipient update splits `a_value` into two parts. The first character becomes a quoted, apostrophe-escaped value, and the remainder becomes a second one. When nothing follows the first character, the second becomes the literal `NULL`. Both go into the `SET` clause of `agr_w_water_emis` as `recip_type` and `recip_no`, with `changed` and `changed_by`. The names `temp1` and `temp2` give none of that away. I'll rename them `recip_type` and `recip_no` so each variable carries its column's name. In the media insert, `circular_ok` holds `DateTime.Now` formatted with "s" and `circular_ok_by` holds `'MT_srv'`. Those are the values the log insert elsewhere calls `created` and `created_by`, so I'll use those names here too. Then the same creation stamp reads the same way across the project.

This is a naming-only change, so the order of concatenation must not move. The empty-remainder check, the `Length < 1` early return of an empty string, the quote-doubling, and the `merge_field_word` default of `'0'` all stay as they are. I'm choosing not to add helpers or switch to parameters for the values that are still concatenated. That would change the produced SQL and is a separate piece of work. Any new local name has to avoid clashing with other locals or fields in the same method, and a compile will catch a clash with another local but not with a field, which a local may hide. The insert's column list lies outside this region, so I still need to check that the last two values really line up with the creation columns before I settle on `created` and `created_by`.

Other files get similar renames at the same time. Examples are `datetext` to `datatext`, `brTag` to `lineBreak`, and names like `topLevelElements2` and `workflowStateRow`. None of them changes any output.

A test should pin the exact SQL strings. For the update, it should cover a one-character input (recip_no becomes NULL), a longer input containing an apostrophe, and an empty input that returns an empty string. For the insert, it should check that the text after the "jpg" marker is unchanged apart from the timestamp.